The application name "PRILAREL_MARKING" is typed out as a literal in several places in the marking sync code and again in the report builder. Other shared names are also repeated as literals across files: the sign application name, the post and support block names, the sign attribute tags and the status prefixes. If any of these ever changes, or is mistyped in one spot, markings silently stop syncing or drop out of reports. Each of these names should be defined once and used the same way everywhere.

Right now MarkingSync looks up "PRILAREL_MARKING" by literal string in four places. It is in the ObjectModified filter that collects touched polylines and hatches. It is in the scan that maps TEXT labels, in Recalc, and in UpdateLabel, which reads the label offset from the fifth xdata value. ReportBuilder repeats the same literal, and PostSync does the same with "PRILAREL_SIGN" and the block names. Nothing ties these copies together. A typo in one would make GetXDataForApplication return null, and everywhere except UpdateLabel the code treats that as "not a marking" and skips the object rather than failing. So each site should take the name from the class that draws these objects, MarkingDrawer.RegApp for markings. That is probably the class that registers the app and writes the xdata, so the writer and the readers stay in agreement. I prefer that to a private constant inside MarkingSync, because a private one would still leave ReportBuilder and the drawer each holding their own copy.

The value has to stay exactly "PRILAREL_MARKING". Existing drawings already carry xdata under that name, and those objects must keep being recognised. Only where the name lives moves, not what it is. UpdateLabel still dereferences the xdata without a null check, and that stays as it is. The sign-side names go to SignDrawer and PostDrawer in the same pass. A test should open a drawing with existing marking xdata and confirm that sync still relabels the markings and that the report still lists them.